The game-level test suites for the various boards (3D Go and Wuziqi, Go 12, Loop Go, the double-layer and four-player Chinese chess) each spell out the same client choreography by hand. That covers matching two clients and working out who got which side, playing alone against the AI, resigning and checking both result texts, and the Go suicide/ko scenario. The copies have drifted: timeouts, switch clicks and ordering differ. The suites should express each of these once, so that a change to the UI strings or the matching flow means one fix rather than a dozen. Test coverage should stay as it is.

In Board3DTests the ko test builds a surrounded point q with a neighbour p and a separate point s. It then runs the full script inline: the suicide tap at s is refused, p captures q, the immediate retake at q is refused, two stones are played elsewhere, and then the retake at q succeeds. Go12Tests runs the exact same script, differing only in the coordinates and in the neighbour function (GetDirectNeighbors on the 3D model, GetNeighbors on the face grid). I'll move the script into one Engine.SuicideIsRefusedAndKoWaitsAMove. It takes q, p, s, the neighbour function as a delegate, and the two filler points. Each board's test then shrinks to a single call that supplies only what really differs.

On the server-backed side, Board3DGameTests has a private Play helper. It logs in a list of users, picks the game with a single flag, waits for "黑子", and clicks btn_switch. Its callers then index into the returned array and test txt_myChess to split black from white. The other suites do the same split inline, each with its own waits. I'll rely on a shared Proc.Match(a, b, game, firstSide), which returns the pair ordered as (first mover, other). In this file I keep only a small static Match that calls it and then sends btn_switch to both clients, because stone placement on these boards needs that mode. The single-player Go test no longer fits the two-client helper, so it logs in, picks with single: true, waits and switches inline. This is clearer than keeping Play with a bool parameter that only one test uses.

The AI tests all follow one shape. They pick with the room-time index 2, wait for txt_myChess to be non-empty, play an opening move only if they hold the first side, then wait for the opponent's count and for the turn to come back. That becomes client.AgainstTheAI(game, firstSide, openingMove). It hands back the screen, so each caller can still assert that the opponent's count is "1", choosing WhiteCount or BlackCount from screen[Proc.Mine]. One edge case: in the 3D boards, btn_switch used to be clicked no matter which side the client held, before the if. Now the click sits inside the opening-move callback, prepended to the Place commands. I need to check that AgainstTheAI only calls the callback when the client is the first side. If so, a client playing white would no longer switch mode. That is harmless here because it places nothing, but I should confirm the test still waits correctly. The Chinese chess AI test will put its switch click inside the callback too, so the pattern stays consistent.

Resignation and wins currently repeat the btn_lose click and the two Result strings, "您失败了" and "您胜利了！". These become loser.ResignsTo(winner) and winner.Beats(loser). After that, the Result constant is unused in the Chinese chess suites and should go; the Board3D suite still uses it for its own assertions. The Vertical 4P test was also waiting on panel_matching's timer before b picked. I'll check that Proc.Match handles that ordering, since that test needs a to get 红方 and b 蓝方.

The test names, moves and asserted counts stay the same. Only the scaffolding moves. What the tests pin down should be unchanged. In the ko scenario, the board states and the current-player text come out the same at every step. In the multiplayer games, both clients end up on the correct result text. The AI games still show the AI having placed exactly one stone before the turn comes back.

The shared helpers' default timeouts matter. The old code passed 20 in several waits, and the helpers need at least that much room.